When the map is dragged only a little sideways and released, the camera's snap-back to the current world barely moves or appears to never finish. A small offset should settle back as quickly and reliably as a large one, so the map doesn't feel stuck.

After a drag on the map, the camera starts MoveToWorldPoint with a speed of WORLD_BACK_SCROLL_SPEED times the distance between the camera's x and the current world's remoteness.x. That makes the snap-back take about 0.25 s whatever the offset. But as the offset shrinks toward zero, the speed shrinks with it. For a tiny offset the coroutine crawls, and at exactly zero distance it probably never advances. Anything waiting for the slide to arrive, such as showing the menu GUI, would then be held up.

I'll keep the proportional speed, since it gives normal drags their constant-duration feel, and put a floor of one unit a second under it with Mathf.Max. A constant speed would make long snap-backs slow, and special-casing zero would still leave near-zero offsets crawling. With the floor, any offset below roughly a quarter unit finishes in at most its own length in seconds. A test should release a very small drag and check that the camera is back on the world point after a short wait.